When an optical answer file is processed, corrections written back into it can land in the wrong place. This happens after a blank line, after a record whose looked-up student number comes back as "0", and in the first-row case. Separately, when no booklet scores a strictly higher net, the chosen best result is an empty record instead of a real one. Write-back positions should stay aligned with the actual lines, and a real booklet result should always be picked.

The processing loop keeps a running character offset, satirBaslangic, that marks where the current line starts in the file. That offset is probably used to place replacements such as a corrected student number. It only moves forward on some paths. A blank line hits `continue` before anything advances it. So does the `ogrenciNo == "0"` case. After either one, every later line is addressed as if the skipped line were not there. For the blank-line case I advance by `ogrenciCevaplari[i - 1].Length` plus newLineStringLength, because toplamSatirDegerleriUzunluk is not computed until after that check. For the "0" case it is already computed, so I use it. Both are guarded by `i != 0`, matching how the other paths treat the first row. I also add that guard in the existing else branch: the offset there was being advanced even on row 0, while the paths after row 0 are the ones that add the previous line's length.

The booklet selection starts snvOgrenciSonuclariEnCok as a fresh OgrenciSonuclariBLL and replaces it only on a strictly greater net. If every booklet ties, or nets are zero or negative, nothing ever wins and an empty object is returned. Seeding it with the first temp result, when the list is non-empty, keeps the documented tie behaviour that the earlier booklet is kept. Tests should cover a blank line between records, a "0" lookup, and equal nets across booklets.